The experiment import and comment code in this file still refers to experiment-type and comment-type names that no longer line up with the names the rest of the suite uses for the same concepts. Because of that, the file is out of step with the shared enums and the build breaks. Please bring it back in line so that importing a profiling or logger experiment still produces a .upro or .ulog file, and new comments keep a sensible default category.

This file builds the destination path for an imported experiment from ExperimentType. Profile gives a ".upro" file and Log gives a ".ulog" file. If that path is already taken, it increments fileNumber and retries with "Name (n)" plus the same extension. This collision logic appears in two places. Separately, the comment constructor switches to current-time mode and sets Type to CommentType.Information. Other modules now use ExperimentType.Profiling, Logger, Photo and Stox, and AppMode.New, Loaded and Started. So the enums were probably consolidated to one set of names, and this file still uses the old member names.

I want to map the old names to the new ones, not add aliases or extra enum members. Aliases would keep two names for the same value and let the drift come back. Profile becomes Profiling and Log becomes Logger. The extension for each type stays the same: Profiling still gives .upro and Logger still gives .ulog. For comments, the default category becomes CommentType.General. I should check that General is the intended default and not a different category under a new name. I also need to look at any stored or serialized comment and experiment types, because renamed members with shifted underlying values would misread saved data. The path switch has no default branch, and this rename does not change that.

Tests should check three things. A Profiling import ends in .upro and a Logger import ends in .ulog. A name collision in each branch produces "Name (n)" with the correct extension. A freshly built comment starts in current-time mode with Type General.